AddAuditState writes its audit record for an invited businessman with a hand-written insert into b_Auditing. The column list and values are duplicated here, so they can drift from the rest of the audit handling. Audit records should be created the same way everywhere, without changing what gets stored.

Right now AddAuditState calls DbPublic.ExecuteSqlNoneQuery with an inline insert into b_Auditing. It hard-codes DescTabName as 'i_InviteBusinessmanInfo' and binds @id, @a, @advice and @reason. It returns that call's result. Elsewhere in the project the data access is being tidied, for example the -1 "all rows" branches being folded into a single query. Duplicated SQL like this insert is the kind of thing worth consolidating.

I'll route the write through the existing Auditing class. I build an EAuditing with DescTabName, DescTabID, A_IsAudited, A_Advice and A_Reason, then return Auditing().Add(...). The int return is kept, so callers don't change. I still need to check that Add inserts exactly these columns and nothing more, such as defaults or extra fields. I also need to check that it returns the same kind of value as before: affected rows versus a new identity. Callers that test the result for > 0 or == 1 depend on that. A test should insert an audit state and then assert on the stored row: the table name, IBI_ID, the audited flag, the advice and the reason. It should also assert the return value matches what callers expect.